The sensor's state classes look up their prepared actions in the context, but each part of the code uses a different set of keys. Some use device command codes, some use internal host action codes, and one passes an action-type value. The same "disconnect the command channel" step is requested as a command reset, as an end of session, and as a close of the TCP connection. Whether a state gets the action it casts to depends on how these unrelated numbering schemes line up. I want every state to request its action through one consistent, purpose-named set of identifiers.

In this file every state fetches its action by casting an ECommand value to uint and passing it to GetAction. GetBatteryState and BatteryStateChanged use ECommand.BatteryState. GetValue uses ECommand.Read. The stop path uses ECommand.PositionStop, and the cleanup in the finally block uses ECommand.CommandReset. The laser, level, image mode and image zoom setters each use their matching ECommand member. The result is then cast straight to the concrete action class, such as CActionGetValue, CActionPositionStop or CActionSetImageMode, and handed to ChangeState. Nothing checks that the key and the cast agree.

The root problem is that the key space is not defined in one place. Sibling state files ask for the same actions with EInternalHostAction.SetImageMode, EInternalHostAction.EndSession, EActionType.ActionSetImageMode and EActionType.ActionCloseTcpConnection. So the disconnect action alone is asked for under three unrelated names. ECommand describes what goes over the wire. It is not a registry of host-side actions, and some actions, like pinging the event channel, do not map cleanly to a single command. If the numeric values in these enums drift apart, a lookup returns the wrong object, and the cast throws an InvalidCastException inside a state transition.

I am moving everything onto a single EActionIdentifiers enum whose members say what the action does: GetBatteryState, GetValue, PositionStop, DisconnectCommandChannel, SetLaserMode, SetLevelMode, SetImageMode, SetImageZoom, Ping, PingEventChannel, Pin and Puk. I keep the existing uint-keyed GetAction signature and cast the new enum, as today. That keeps the change mechanical across many state files and leaves the context's lookup untouched. A generic typed lookup would be tidier, but it would widen the change to every caller and to the context itself. Naming the disconnect DisconnectCommandChannel, not CommandReset or EndSession, matters most, because it is the one place where the old names disagreed about what the action was.

The cleanup path needs care. The finally block here, the disconnect in the security states, and the termination paths in the other files must all resolve to the same registered action. Otherwise a shutdown from one state behaves differently from another. The stop path also depends on ordering: Sensor.StopTimer runs before the PositionStop action is fetched, and that order stays as it is. In _SetImageMode the UDP client handling around the lookup also stays as it is. Only the key changes.

Beyond this file, the place where actions are registered into the context has to use the same EActionIdentifiers values, or every lookup here fails. That still needs a look, and probably lives in the sensor implementation's setup. The other state files move over in the same step. The wait calls there also change from a mix of event, message and action-type masks to WaitMask.ReplyOrException, with success checked as EInterruptReason.ActionsDone. That is a separate inconsistency, but it sits in the same Do methods. Once nothing references ECommand, EInternalHostAction or EActionType as action keys, I need to check whether any of them is still needed for other purposes before removing it.

A test should build a sensor context and, for each EActionIdentifiers member, assert that GetAction returns an instance of the expected concrete class. That pins down that GetValue yields CActionGetValue, SetImageMode yields CActionSetImageMode, and so on. A second test should drive disconnect and termination from several states and assert that each reaches CStateDisconnectingCommandChannel with the same action object.